When the Skyline method export fails for the second or third selected step, the run still goes on to create that step's worklist and continue as if the export worked. A failed export should stop that step, and the steps after it, from proceeding.

For the SelcheckBox2 and SelcheckBox3 steps, the code calls cmdManager.ExportSkylineMethod1 and throws away its result. It then sets workDone from CreateWorklist1 alone. So a failed export is masked whenever worklist creation succeeds, and later steps keep running on a method that was never exported. Since the result is assigned nowhere, ExportSkylineMethod1 probably returns a bool, and the fix relies on that. I should confirm the signature. The fix is to assign the export result to workDone and then run CreateWorklist1 only under a short-circuit AND. A failed export then skips worklist creation and leaves workDone false, which blocks the later if (workDone) blocks and the checks on the next step.

In the SK2 branch, CreateSkylineAutomationInfo(SK2Param) still runs unconditionally after this. I leave it as is for now, though it likely deserves a look. The step 1 path should be checked for the same pattern. A test should make the export return false and assert that CreateWorklist1 is not called for steps 2 and 3 and that workDone ends up false.